The alert helpers in the base view model ignore the title that callers pass in. Every dialog reads "Atenção", or "Erro desconhecido" for exceptions, whatever the screen asked for, so messages like "Erro ao listar produtos." never appear as titles. The caller's title should be shown.

Each of the message helpers in VMBradatroBase takes a titulo parameter but hardcodes "Atenção" when it calls App.TagUtil.ShowAlertAsync. ExibeErroAsync(Exception, idErro, titulo = "Erro") hardcodes "Erro desconhecido" as its title. The parameter is dead, so the fix is to pass titulo straight through in all four places. The exception overload still says "Erro desconhecido ao executar {idErro}" in the body, so no information is lost. Its default "Erro" becomes the visible title when no title is given.

Once titles matter, callers that swap the arguments become visible. ProdutosListaViewModel, the clients list and the item screen call ExibeErroAsync with the title first and the service's ExibeErros() second. I need to reorder those so the message comes first and the title second. I'll also look over the remaining ExibeErroAsync calls for the same swap. A test should check that a dialog's title is the titulo the caller passed and not a fixed string.